The light, scene draw-mode and top/bottom view rotation controls don't work properly. The light-direction radios (left, top, right) only set "follow the eye" when top is picked, and the renderer ignores them anyway. The ribbon and status-bar light toggles drift out of sync. The four draw-mode toggles (edges only, faces only, faces and edges, faces with hidden edges) and the 0/90/180/270 rotation toggles for the top and bottom views do nothing. I want each of them to change the view as its label says, with the related toggles always showing the current state.

Right now LightScrollBar_ValueChanged only mirrors the value into the label and floorBright. OnLightDirectionClick sets settings.LightFollow to whether the top radio was clicked, so choosing top turns "follow the eye" on, and left or right turns it off. OnStatusLightClick copies the status toggle into settings.LightFollow but never updates the ribbon toggle. The renderer always places Light0 at the negated look vector. So the radios have no visible effect, and picking a direction switches follow on or off as a side effect. The draw-mode and view-rotation toggles have no handlers here at all.

The settings model I want is simple. LightFollow means the light comes from the eye. Any direction radio means a fixed light from that side, so clicking any radio sets LightFollow to false. The renderer then reads LightLeftRadio and LightRightRadio to build a fixed light vector, with top as the default. It also passes a matching direction to DrawShadows so shadows agree with the lighting.

Ribbon and status bar must never disagree. Both light handlers should assign the same value to rbtnLightFollow, StatusLightToggle and settings.LightFollow in one chained statement. The ribbon field rbtnLightFollow becomes an accessor onto the actual LightToggle, keeping chkLightEyes as an alias, because closing saves from rbtnLightFollow. Settings load also has to initialise StatusLightToggle, which it doesn't do today.

For draw mode, I'd rather have one handler with parallel arrays than four near-identical ones. It uses Array.IndexOf on the sender to choose a ModelDrawMode, sets m_Camera.SceneDrawMode, sets IsChecked so only the clicked toggle stays on, and re-renders. View rotation works the same way. It copies the camera, sets theta to index times 90, and negates the step when phai is negative, so the bottom view turns the same way OrthoRotCW does. It then goes through ViewScroll rather than editing m_Camera in place, so it takes the normal view-change path, and finally updates the toggle states. For IsChecked to work, tglRot0..270 must be typed as ToggleButton. The btnViewSwitch1..4 and toggleWire*/toggleSolid fields become accessors onto those controls, and the duplicate plain fields go away. The same cleanup turns mov_Operation and ysManipulateMove_Operation into views of drawPlane.

Edge cases. If the sender isn't one of the arrays, IndexOf returns -1. Every caller has to be one of these toggles, and that is worth checking in the XAML wiring. The rotation toggles are meant only for the top and bottom views, and their enabled state probably needs a look. Rendering treats a null m_Settings as follow.

Tests should cover these points. Clicking each radio clears both light toggles, and the Light0 position uses x of -1, 0 or 1. Either light toggle updates the other and the setting. Each draw-mode toggle sets the right SceneDrawMode and leaves exactly one toggle checked. Each rotation toggle sets theta to the index times 90 in the top view and the negated value in the bottom view.